In the Brilatix test suite, every step that moves the player with "ir X" has to be followed by "esperar 0.02" before anything that depends on the player's new position. Without it, the triggers and game logic tied to that position (opening the truck door, placing the clamp, showing the end-of-game message, and so on) have not yet reacted, and the assertions fail. The pause is easy to forget and makes the scripts noisy. We want "ir" to leave the game already reflecting the move, so tests can go straight on to the next action or assertion.

Right now the simulator's "ir" command finds the target object and sets the player's transform to that object's x and z, keeping the player's own y. Then it returns. Only the position has changed. No frame has run, so nothing that reacts to the player being there (triggers, Update logic on Camion, animator parameters) has had a chance to act. The tests get around this with "esperar 0.02", a short wait that probably advances at least one frame. That is why it appears after "ir posicionCamion", "ir fin" and "ir camion" throughout the Brilatix and Pantalla tests.

The cleaner fix is to have "ir" advance the engine itself. After setting the position, the simulator calls Engine.Frame() once, so the move is processed before the next command runs. I prefer this to keeping the wait in every script, because the wait is a hidden convention. It also leaves the 0.02 figure to chance, depending on how "esperar" converts time to frames. Running a single frame makes the behaviour deterministic and keeps the cost down. The early branch that breaks out of the switch (when the target cannot be resolved) never reaches the position assignment or the frame step, so a failed "ir" still does not advance time.

With that in place, every "esperar 0.02" that sits directly after an "ir" can go. That covers the full playthrough, the door and clamp tests, the clamp-release test, the wedge test, and the end-screen test in the Pantalla tests. Longer waits such as "esperar 1" and "esperar 2" stay, because they wait for animations and timers, not for the move to register. One thing I should confirm is that "esperar 2" before "ir camion" in the wedge test still gives the same timing, now that the move itself also consumes a frame. Any other test that calls "ir" several times in a row now gets an extra frame per move, which probably does no harm but is worth a look.

The existing assertions become the regression check. After a bare "ir posicionCamion", textoAviso must be non-empty, the door must be open and the player must be movable. After the clamp sequence, colocarPinza must be triggered and pasoActual must reach 9. After "ir fin", the finish message must appear.